Several modules define entity classes with the same short name, such as Categories, Articles and Users. Their tables collide because each is named after the class alone, so the model cannot hold both. Same-named entities from different modules need separate tables, named after the module each comes from.

Right now OnModelCreating registers every type in EntityTypes with modelBuilder.Entity(type) and leaves table naming to the default convention. That convention probably names the table from the class name or the DbSet, so two classes named Categories in different namespaces land on the same table name. That is the clash. Entity types themselves are keyed by full CLR name, so only the table mapping needs fixing.

I only rename the types that actually clash. I group EntityTypes by Name and keep every member of any group larger than one. Unique classes keep their current tables and need no migration churn. For a clashing type, the table name is its namespace with the "QuaviNia.XTime." prefix and the dots removed, plus the class name. This assumes Namespace is non-null and under that prefix. Otherwise the whole namespace, dots removed, stays in the name, and a null Namespace throws. One weak spot is that two namespaces that flatten to the same string would still collide. A test should build the model and check that each clashing pair maps to a distinct table, while a unique class keeps its default name. Existing databases will need a migration for the renamed tables.